The FedEx customs section of the shipping screen is missing an input. There is no place to pick an extra customs-related option, and no help link next to it explaining what it means. Field lengths in this panel are also not tied to any provider that could enforce limits. On top of that, the panel's setup code calls setter methods on the address and numeric controls (available fields, full name, allow-empty), and those controls now expose these as plain properties. The panel should build against the current control APIs and offer the extra labeled option with its help link.

Right now the designer initialization for this FedEx customs control sets up the broker and importer address controls, the invoice money fields and the unit price. It configures them through methods: SetAvailableFields and SetFullName on brokerAddress and importerAddress, and SetAllowEmpty(false) on invoiceOther, invoiceInsurance, invoiceFreight and unitPrice. Nothing in the initialization creates a components container, so there is no home for non-visual helpers such as a provider component. There is also no control for an additional option.

There are two needs. First, the shared controls now expose AvailableFields, FullName and AllowEmpty as properties, so the method-style calls have to become assignments. Other call sites are moving the same way. In the code-behind, the service-changed handler reads message.GetOption as a member access instead of a call, and SaveShipments calls SaveToEntity on both address controls instead of SaveToEntities. I'll keep the values exactly as they are: the broker address still allows Email and Phone along with name, company, street, city, state, postal code and country; the importer address keeps Phone but not Email; FullName stays an empty string; and all four numeric fields stay non-empty. Second, the panel needs a labeled dropdown for an additional option, with a help link beside it. It should reuse ShipmentTypeComboBox, the same type already used for tinIssuingAuthority, so it behaves like the other combos here.

I considered hand-wiring field length limits in the code-behind. The FieldLengthProvider is built to be constructed with an IContainer, though, so the standard designer pattern is better: create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the provider. That also means the provider gets disposed along with the container. I'll probably need to check that the control's Dispose(bool) actually disposes components; if it doesn't, that needs adding. The unclear ResourceLookup.CreateTimeout calls with tabIndex, used for fonts and names, are outside what I'm changing, and I'll leave them as they are.

Declaring and instantiating the three new controls and the provider is only part of the job. They still need location, size, text, tab order and adding to the right parent's Controls collection. Whether that setup lives elsewhere in this file or still has to be written needs a look. The same goes for which fields the provider should actually be attached to. The code-behind will also need to load and save the new option's value to the shipment entity, and it probably needs a help topic for the link.

Edge cases: the new combo has to cope with shipments that have no value stored yet, and with multi-selection, where loaded shipments disagree. That should match how tinIssuingAuthority handles the same cases. The property conversions need a check that the setters behave like the old methods, in particular that assigning AvailableFields before the font and location are set doesn't trigger a layout problem. Moving from SaveToEntities to SaveToEntity must still persist every loaded shipment, not just the first one. That's worth confirming against the address control's implementation.

For tests, I'd first want the designer to open and the control to construct without errors. Then: address field availability unchanged, with broker showing email and importer not; invoice amounts and unit price still rejecting empty input; a freight service choice still toggling freight visibility through the property-style GetOption; and broker and importer addresses round-tripping through save and reload across multiple selected shipments. Once the new option is wired, a test should confirm its selection persists per shipment.